The table adapter for the ArkInwWspolny query is cluttered with ceremony. In Insert and Update, every parameter value is wrapped in a cast to the type it already has, for example an int cast to int or a string cast to string. Fill, Insert and Update each store their result in a local variable only to return it on the next line. This makes a long, repetitive class harder to read and review. I want the class tidied so that it reads plainly. Behaviour must stay exactly the same: the same parameters at the same positions, the same null checks and exceptions, the same connection handling, and the same return values.

The class runs a Fill over a select on ArkInwWspolny, plus an Insert that takes fifteen typed arguments and an Update that takes seventeen. Insert and Update copy each argument into the matching slot of the command's Parameters collection, by index. Before each string goes into its slot, it is checked for null, and a null raises ArgumentNullException with the argument's name. Each non-null value is then assigned through an explicit cast like ((int)(p1)) or ((string)(p2)). Fill returns the adapter's Fill count. Insert and Update return ExecuteNonQuery. Both write that result into a local returnValue first and then return it. The command runs inside a try, with a finally that restores the connection state captured beforehand.

None of these casts do anything. Every parameter is declared as int, string or bool, and each cast targets the type the value already has. Value is an object, so the compiler boxes each int or bool value whether or not the cast is there. Removing the casts gives the same IL, and the same boxed int or bool, or the same string reference, lands in the parameter. The returnValue locals are the same kind of clutter: returning the call directly is equivalent. Inside a try block, return with an expression still evaluates the call first and then runs the finally, so the restore-connection logic sees the same state as before.

I could go further and tidy the ((p2 == null)) conditions with their doubled parentheses, or turn the if/else around each null check into a guard clause. I'm not doing that here. Those checks carry behaviour: which argument name goes into the exception, and the fact that assignment stops partway through when a null arrives. Keeping their structure means the change can be checked just by looking at the casts and the locals. The same goes for the connection-state condition and the DataObjectMethod attributes, which stay untouched. I'm also keeping the existing comments about the return value and the open/restore rule, placed just above the return they describe.

Edge cases are mostly about making sure nothing shifts. Argument order must stay fixed: p1 through p15 go to indexes 0 through 14 in Insert, and p16 and p17 go to indexes 15 and 16 in Update. Since I'm editing dozens of nearly identical lines, the real risk is a typo that writes the wrong argument into an index, so I'll go through each line against its index. The bool p10 must still reach index 9 as a boxed bool, not be converted. When a string argument is null, the exception must still be thrown before any later parameter is assigned, exactly as now. The Fill path keeps its ClearBeforeFill branch and still returns 0 for an empty result.

Nothing outside this class should need to change. The public signatures, the attributes and the return types all stay the same, so callers, designers and any data-source bindings see no difference. Other code probably depends only on those signatures, though I'd still search for reflection-based or designer-driven uses of this adapter before calling that settled.

For tests, the useful thing to pin down is parameter mapping. Call Insert and Update with distinct values in every slot, then check that each Parameters[i].Value equals the argument intended for it and has the expected runtime type. A second check passes null for each string argument in turn and asserts ArgumentNullException with the right parameter name. A third confirms that a connection which was closed on entry is closed again afterwards, including when ExecuteNonQuery throws, and that a connection the caller opened stays open. Fill should return the adapter's row count unchanged.